The fight scene that the headless host builds cannot carry a whole bout through. Knocking out an opponent, the cheering pop-ups between exchanges, and the pause menu all need pieces the scene does not give them, so a knockout or pause run can fail or sit stuck. The built scene should support a full fight, and its pause menu should work from the keyboard like the real game.

The scene builder wires up the enemy controller but never gives it a `skeletonFunKO` clip. The new test drives a later opponent all the way to a knockout, and that path probably plays this clip, so I set a named placeholder `AudioClip`. `Encouragement` gets its fields from the generic `Fill`, but it needs a particular shape: an `encouragementPanel` object that owns the `Animation` in `anim`, with the `myText` label under that panel. I can't be sure `Fill` gives that nesting, so I build the three pieces by hand. That way the panel the script animates is the same object that holds the text.

The pause menu builds Resume and QuitFight as plain buttons. A player who uses only the keyboard, and a host that sends only key steps, has no way to move between them. I add `UIButtonKeys` to both and make Resume `startsSelected`. Up and down each move to the other button, which also covers the wrap at either end. I should still check that `Button` returns the GameObject, so that `AddComponent` can hang off it. A test should pause a fight and press return without moving to check that Resume unpauses. Pressing down and then return should quit, and the Tree Man knockout test should reach `GameMode.Cinematic` with no exception.